Importing a PLC block, data type or tag table by file does not notice when an object of that name already exists in a different user group. This happens when the file sits outside the matching subtree folder, or when the import is not done as a subtree import. The importer then creates a second copy at the root or in the resolved folder, and the overwrite setting is ignored. A PLC holds each name once, so the import should find the existing object wherever it lives in the group tree. It should then skip it, or replace it in its own group.

Right now the XML import picks the top group (BlockGroup, TypeGroup or TagTableGroup) from the root element. If the import is a subtree import, it resolves that group down to the file's relative folder. It then looks the name up only in that one group's Blocks, Types or TagTables. An FC_Belt that lives under a user group like Conveyors is therefore not found. With overwrite off, the import tries to create it anyway instead of skipping. With overwrite on, it lands beside the old one instead of replacing it. The root cause is that the lookup is scoped to a folder, while names are unique across the whole PLC.

My plan is to search the whole tree recursively, with FindInTree in OrphanDeleter. I will also move the kind-dispatching Items helper there so both importers share it. Once an object is found, its Parent is the group to import into. Only when nothing is found do I fall back to the resolved subtree folder or the top group, which is also the only case where ResolveGroup should create missing folders. The xlsx tag-table path needs the same treatment, using the unit's TagTableGroup as its root. Tests should pin down three things. A block in a user group is skipped when overwrite is off and stays the same instance. With overwrite on, it is replaced in its own group and the root gets nothing. Re-importing the same tag table by its file alone is skipped, and no root table is created.